The field on TValueAndCount that carries the accumulated sum is named TheThirdChain. The name says nothing about what it holds, so every statistical function that reads it, such as skewness, kurtosis, standard deviation and variance, is harder to read and check than it should be. Please give the field a clear name, Value, across the codebase. The formulas and error handling must behave exactly as they do now.

In this skewness routine, TValueAndCount comes back from three passes. The first gives the plain sum, which is divided by TypeRole to get the mean. The second gives the sum of squared deviations, which becomes the sample standard deviation s. The third gives the sum of cubed deviations, which is scaled by N/((N-1)(N-2)) and divided by s³. All three read the accumulated total through TheThirdChain. The code works, but the name hides what the number is. The comments, such as "sum of cubed deviations", have to carry the meaning the field name should.

I am renaming the field to Value instead of adding a second alias property, because two names for one total would only spread the confusion. Because this is a rename, every reader has to change with it. That includes the other skewness and kurtosis variants, the standard deviation and variance helpers, and probably more callers I still need to look at. The compiler will point out any I miss. Nothing else changes. The TypeRole guards, the zero-spread checks that return ErrDiv0, and the early returns on InsideGrip all stay as they are. The existing statistical tests should still pass unchanged, for example skewness of a known sample, and ErrDiv0 for two or fewer values or when all values are equal.